There is no test coverage for the hidden debug panel in Settings. With the remote config switch "ShowDebug" set to "true", ten taps on the music button should open the panel. Its add-gems and add-level commands should then act on the player's save: gems go to 1000 and show on the currency bar, and the level rises by one. When the switch is off, the panel must stay hidden however often the button is tapped. Without tests, a regression could leak the cheats to players or break them for testers.

The suite drives the game through GameHost.Tap and checks state with Shown, PlayerProfile and SaveGameInventory. It already covers settings behaviour such as language switching, but it has nothing for the debug panel that is gated behind Yodo1U3dUtils.OnlineConfig["ShowDebug"]. I want one positive test and one negative test. In the positive test, I set the config key before launch, skip the tutorial and open Settings through OptionButtons/SettingsButton. I tap MusicButton nine times and assert the DebugPanel is not shown. The tenth tap should reveal DebugPanel/AddGemsButton. That pins the threshold exactly, so an off-by-one on the tap counter in either direction fails.

Then I record the current level and tap AddGemsButton and AddLevelButton. I check that the gem count is 1000 both in the inventory and in the CurrencyBar text, formatted as "01000". Checking both catches a command that changes the data without refreshing the UI. The level check is relative to the recorded value, so it does not depend on the starting level. The negative test leaves the config untouched and taps ten times, which is the count that would otherwise open the panel, and asserts the panel stays hidden. This probably relies on the default being off, which still needs a look. Both tests finish with NoExceptions. No production code changes are needed if the feature already behaves this way.